Several test classes each carry their own private copy of the same helpers. These include reading the last SMS code the fake server sent to a number, counting how often the server logged a request, answering the main screen's dialogs, and reading the client's points or a QR code. The copies drift apart, as the escaping of the SMS pattern already has. These helpers should live in one shared place that every test uses, so that a fix lands once.

In this test class, `LastCode` builds a regex from `_phone.ServerLog` using an ordinary string with doubled backslashes. `Requests` counts `Regex.Matches` on `"/" + type + " "`. The profile tests hold a near-identical `LastCode` written with verbatim strings. The card tests keep their own counting and QR decoding. I'm moving these into the shared `Phone` fixture: `LastCode`, `Main`, `Points` and `QrCode` go there, and the existing `ServerSays` covers counting. One subtlety is that `ServerSays` escapes the text with `Regex.Escape`, while the local `Requests` passed it raw. For "/sync " and "/sms-code-request " the only character `Regex.Escape` changes is the space, which still matches literally, so the counts stay the same. I'm keeping `Requests` as a one-line wrapper so the call sites in this class still read naturally, rather than spelling out the slash and trailing space each time.

The shared `LastCode` keeps the same pattern. The `+` in the phone number is escaped by the leading backslash, and the last match's digit group is returned, so the wrong-code branch (1111 versus 2222) works as before. Other classes that used their own copies need their call sites changed too, and the profile tests drop `Main`, `Points` and their restart plumbing. The tests themselves pin the behaviour: a wrong code is refused, a resend adds exactly one sms-code-request, and the right code reaches the main screen.